Daily share timing breaks when the device's language or region changes. The last rewarding share time is saved as text and read back in whatever culture is current, so a player who switches locale can get a misread date or a load that fails. The same fragile save and load exists for the spin, daily bonus and limited-time offer timers, and all of them should behave the same way. The countdown to the next share is also wrong on whole minutes: it can show 60 seconds instead of rolling over to the next minute.

Right now ShareManager writes shareTime to PlayerPrefs under DAILY_SHARE_TIME_PREFIX with a plain ToString() and reads it back with a plain DateTime.Parse. Both use the current culture, as the doc comment on the key says. If the culture at load differs from the culture at save, the text may not parse, or day and month may swap and give the wrong date. The cure is to fix the format to one culture on both sides. The invariant culture is the obvious choice. It stays a one-argument change at each call and keeps the same ToString/Parse pairing the code already uses. I'll update the doc comment to match. Values already on disk from a non-invariant culture may not parse under the new rule, so I need to check how the load path copes with that. SpinManager, DailyBonusManager and LimitTimeProductManager use the same pattern with their own keys, so they get the same treatment. That keeps every stored timestamp in one format, and the comment in LimitTimeProductManager changes too.

The countdown to local midnight computes nextTimeH as 23 minus the hour, nextTimeM as 59 minus the minute, and nextTimeS as 60 minus the second. That gives the right answer for the commented example, 22:15:40, which yields 1, 44 and 20. But when the second is zero it reports 60 seconds instead of carrying into the minute. I'd rather compute the seconds left until midnight from now.TimeOfDay, as 86400 minus the whole seconds elapsed. Then I split that total into hours, minutes and seconds with division and modulo, so carries happen naturally. At exactly midnight the total is 86400, which shows as 24:00:00.

Tests should run a save under one culture and a load under another, and check that the same date comes back. They should also check the countdown at a time with zero seconds, for example 22:15:00 giving 1, 45 and 0, and at the commented 22:15:40 case.